Several names in the villager code no longer say what they mean, and that makes the code harder to follow. The patrol routine is called "bow" patrol, yet melee and unarmed defenders use it too. The collision helper talks about a "holder" when it means the villager's own state. A ground-height result is named as if it were a yaw. Other names mix naming styles or are vague. I want these names to match what the values and routines actually do, with no change in how villagers behave, so that later work on patrols and recovery is less error-prone.

Right now `BowPatrol(float dt)` walks a villager along its `patrolRoute` or lets it wander around home within the guard radius. Two places call it. One is `VillagerBowDefense`, when no recovery is in progress. The other is `VillagerMeleePatrolAI`, whose comment says it is for melee/unarmed defenders without a target, and it returns early for bow wielders. So the "Bow" prefix is wrong for one of its two callers. The ping-pong comment in the update loop also names it as the routine that holds one-point routes. I will rename it to `Patrol` and update that comment and both call sites in the same change. The method is `internal`, so any callers I miss should show up as build errors. I still need to search the project for other references, such as reflection strings or log text, that the compiler would not catch.

In `IgnorePlayerCollisions`, the `holderZdo`/`holderMode`/`holderFollows` variables read this villager's own `vc_mode` from its own ZDO. The code then sets them against `otherZdo`/`otherMode` for the neighbouring villager. "Holder" suggests some other object. `ownZdo`, `ownMode` and `ownFollows` make the own/other pairing obvious. The logic stays the same: a player pair is ignored unless this villager follows, and a villager pair is ignored unless both follow.

In other files I will clean up names the same way. The out parameter from `GetGroundHeight` is a height, not `candidateYaw`, and it is assigned to `candidate.y`. `source_pixel` breaks the camelCase used around it. `migration` actually holds the legacy `vc_mode` value. The log lines in the hauler cast `((Character)villager.Human)` just to read `m_name`. That cast is probably redundant, because `Human` already has a `Character`-derived type, but I will confirm that the field is reachable without it before I drop the cast.

I considered leaving the wrong names with explanatory comments, but that keeps the wrong names in place. None of this should change behaviour. The build needs to succeed. As a check, I will confirm that a guard with a multi-point route still ping-pongs, that a melee defender with no target still patrols, and that follow mode still turns player collisions back on.